When a text setting has never been saved for a shop, or its stored value is null, loading the settings leaves that string property as null. Callers compare these settings with string.Empty, so a setting that was never stored should load as an empty string rather than null.

The loader walks the property/attribute pairs and looks up the matching sklepy_ustawienia row by su_Name. If there is no row, or su_Value is null, it skips the property, so the property keeps whatever the object held. For a string that is usually null. Callers test these values against string.Empty, so a missing text setting fails that test and behaves differently from one stored as empty. I could change every caller to use string.IsNullOrEmpty. That is scattered, though, and easy to miss in new code, so I fix it at the single point where values are read.

In the skip branch, when the property type is string and its current value is null, I set it to string.Empty and then continue as before. I check for null first so a default the object already set is not overwritten. Non-string properties and the normal decode-and-convert path stay as they are. A test should load settings with a string key missing and another with a null su_Value and expect string.Empty. It should also confirm that a string property with a preset default keeps that default.